When the media library update reads a WMA or WMV file whose WM/SharedUserRating holds a word such as "medium" instead of a number, two things go wrong. A leftover debug message box that reads "mediaum" interrupts the scan, and the word-based rating is not applied correctly. The scan should run without interruption and map these descriptive ratings to the right values. The shared global settings file should also live under the "AV Soft" folder in common application data.

In the branch that handles WM/SharedUserRating, the code first pops a MsgBox saying "mediaum" whenever the native tag equals "medium". That is leftover debugging, and it stalls a batch library update on every such file, so it has to go. After that, Integer.TryParse runs on the tag. If RatingPercentage is still 0, meaning the value is probably a word, the Select Case switches on tagInfo.rating.ToLower instead of the native tag that was just checked. tagInfo.rating is likely empty or holds something else for these files. So "medium" and the other words never match, or the wrong property is read. The fix is to switch on tagInfo.NativeTag("WM/SharedUserRating").ToLower. That makes the Case branches test the same value the ElseIf tested, rather than adding new parsing.

An edge case: a real numeric 0 also falls into the word branch. It should match no case and leave the ratings as they are, though I want to check what the rest of the Select does. Separately, strGlobalSettings moves from the "AlbeNor" folder to "AV Soft". sErrorLogPath still points at AlbeNor, so I should check whether it belongs elsewhere too. Existing settings files are not migrated, which is worth a look. A test should feed a file whose WM/SharedUserRating is "medium" and expect iUserRating and iUserEffectiveRating to be 50, with no dialog.